The Nature Renderer component does nothing useful when put on a terrain. Several of its parts refer to members that are missing, so it does not build as it stands. Even where it runs, no painted grass reaches the GPU. Unity's own detail renderer keeps drawing alongside it, and the "boost rendering quality" option never touches the grass textures. What's wanted is a component that, once enabled, takes over detail rendering from the terrain. It should give each camera the painted instances within the detail distance, and optionally stream cells in and out around the cameras. When disabled or destroyed, it should put the terrain's detail distance and texture settings back as they were.

Right now the component has serialized settings such as `_detailDistance`, `_reduceDensityAmount`, `_splitShadows`, `_shadowDistance` and `_boostRenderingQuality`, but it has no enable or disable handling. `DispatchComputeShaders` is an empty body, so nothing is ever rendered. Several pieces are simply dangling. `BillboardGrassMaterial` writes to a `DefaultGrassMaterial` that does not exist. `_temporaryCameraList` is typed `RenderDiagnostics`, which has no definition. The stream's `Dispose` calls a `RemoveBuffersFromRenderers` that is not there. `GraphicsOptimizer` has a store of texture settings but no way to apply or undo them. `DetailRenderer` has no constructor, no render path and no dispose. Two statics are also latent crashes: `RandomHash._primeNumbers` is never filled, and `RenderThreadSyncer._lock` is a null readonly object that nothing could ever lock on.

I want the lifecycle to follow Unity's messages. `OnEnable` finds the `Terrain` and bails out quietly if there is none. It wraps the terrain data, snapshots the serialized settings into a `RenderSettings`, and remembers the terrain's `detailObjectDistance` before zeroing it, so Unity stops drawing the same grass. It sizes cells as `detailResolutionPerPatch * size.x / detailResolution`, which keeps one cell per detail patch. Then it builds a `Grid` and builds every cell up front unless streaming is on. `OnDisable` undoes the terrain and texture changes.

I keep the original distance in a nullable field. Restoring then happens once, and a disable without a prior successful enable does not write a bogus value back. Releasing GPU resources goes into a separate `Dispose` that frees the grid and every per-camera renderer. It probably needs calling from the destroy path; that wiring still needs a look.

For texture boosting I make the optimizer one static instance shared by all renderers. Two terrains can share grass textures, so each stored setting records its owner, the renderer's instance ID. `Optimize` skips textures already stored, and `Restore` only reverts entries owned by the caller. That way one terrain being disabled never undoes another's boost, and a texture is never snapshotted twice in its already-boosted state. The anisotropy only ever rises: the new level is the maximum of the current level and the configured one.

Rendering is per camera, because culling depends on the viewer. I keep a `DetailRenderer` per camera instance ID, created lazily in `DispatchComputeShaders` when `_draw` is set. Each renderer walks the grid's built cells under the cell's layer lock. It keeps the layers whose world bounds lie within the cull distance and hands them to a GPU batcher. The shadow distance is passed only when shadows are split. A camera can disappear, so `DisposeUnusedCameras` frees renderers whose camera is no longer in `Camera.allCameras`. `Stream` feeds all camera positions to the grid with the in and out distances. Both probably still need to be called from the frame loop. The primes and the lock just get real initial values.

A test should build a small terrain with instances painted in two distant texels and a camera near one of them. After a frame, the GPU should receive exactly the painted instances within the detail distance. The terrain's detail distance should read zero, and the texture settings should be boosted. Moving the camera far away should yield no batches. Destroying the object must bring the original distance and texture settings back. A streaming variant should show that only nearby cells are given to the GPU, and that a streamed-out cell's buffer is released.